Odd's future flash in battle never triggers, even when every condition for it is met: last or lone ally, not the first turn, and not yet used. It should fire randomly, about half the time in that situation, and then be marked as used so it happens only once.

The block that decides Odd's future flash checks several things. The linked guide's battleProfile.underFutureFlash must be false, LyokoGuerrierUtils.oddFutureFlashedOnce must be false, GetPotentialAlliesCount_BeforeEngaging(false) must be at most 1, and it must not be the first turn. The final gate is UnityEngine.Random.Range(1, 2) == 0. The integer overload of Range excludes its max, so that call always returns 1 and the branch never runs. Even if the branch did run, its body sets both flags to false, which changes nothing. The feature is dead on both counts.

I want Range(0, 2), which gives a 50/50 roll. I also want the body to set oddFutureFlashedOnce and underFutureFlash to true, so the flash applies and the once-only guard holds. This keeps the existing condition structure intact. A test should force the roll and check that both flags end up true, that a second pass does not re-enter, and that the first turn and more than one ally still block it.